The fishing font overlay no longer fits the rest of the client. Its two font animations are set up with an enum that is not where the animation indices for FISH_JUMP_FONT.ANI are meant to come from; the font motions belong to enGUI_FISHING_FONT_ANI. The end-of-animation callback type returns nothing, but the handlers now being written for it need to return a bool. Most callers also have to pass a pause flag they do not care about. The overlay should build against the current enums and callback shape, with the pause flag optional, so callers can show a font simply.

Right now GUIFishingFont builds its two players from FISH_JUMP_FONT.ANI using enFISH_JUMP_FONT_ANI: HOOK_IT for the main font and LIRA_BLINKBLINK for the shaking one. Everything else in the class, including every ShowFont overload, already takes enGUI_FISHING_FONT_ANI. So the class uses two enums for the same file. The font motions are meant to live in enGUI_FISHING_FONT_ANI. What stays in enFISH_JUMP_FONT_ANI is only the TEXT track, the place the font's text goes, and HOOK_IT and LIRA_BLINKBLINK will not be found there.

I am pointing both CreateAnimationPlay calls at enGUI_FISHING_FONT_ANI: HOOK_IT for aniFont and SHAKING for aniFontShaking. I am not adding the old names back to enFISH_JUMP_FONT_ANI, because that would leave two enums describing the same clips. Whether SHAKING has the same index that LIRA_BLINKBLINK had needs a check against the animation file. The blink should still play at the same place on screen, since the SetPosition(480, 150) call stays as it is.

DelegateMethod_FishingFontEnd changes from returning void to returning bool, because the handlers that will be hooked to it return a bool. Every method assigned to this delegate type has to change its signature to match. Every place that invokes it, probably including this class's PlayEndDelegate path, needs a look too. The returned value should then be used deliberately rather than dropped without notice. I am not deciding here what true and false mean to callers. That has to match the handlers that are being written.

For ShowFont, I am giving bPause_ a default of false in the four short overloads. The full five-argument version keeps bPause_ required, so every short path still forwards an explicit value. Defaults on overloads bring a risk of ambiguity, so I am checking it. A call with only the font can only bind to the (font, bool) form. A call such as ShowFont(font, 0) could match either the uint tableID form or the float fValue form. C# probably picks uint there, because uint converts implicitly to float and not the reverse. That is the same result a caller gets today with an explicit flag, but it is worth checking at the existing call sites. The range guard in the full overload stays as it is, and it still drops any value outside 0 to 999999.

A test should pin down a few things. Each short overload called without a pause flag should queue the font unpaused. ShowFont(font, 0) should resolve to the tableID form. A value outside the stated range should still queue nothing. The main font and the shaking font should play the HOOK_IT and SHAKING clips. The end callback should fire once, with its bool result honoured by whichever caller uses it.